When a user corrects their username and password after a wrong e-prescription login, the retry should not hold up the window while the web service answers. The service's reply must still come back to this view model so the login result is handled.

After a wrong e-prescription login, the command handler builds an AlvarelWS_CMD with the new credentials, sets the operation to WS_OPERATION_E_PRESCRIPTION_WRONG_LOGIN, and puts the view model in data["WSCaller"]. It then calls Utils.callWsForSynt(cmd, null, false, true). That is probably a blocking call on the UI thread, so the window stalls until the service replies. The consumables window is moving from the same helper to Utilities.Utils.CallAsync wrapping Utils.RunWS, so I am following that pattern here rather than inventing a separate threading scheme.

Cmd goes in as the CallAsync state and is cast back to AlvarelWS_CMD inside the lambda, so nothing is captured from the changing view model. The consumables window passes true, true to RunWS. Here I want true, false. My guess is that the last flag controls whether RunWS shows the answer itself, which would not be wanted when the view model handles it. I still need to check that against RunWS. I also need to confirm that RunWS routes the reply to EPrescriptionPassValidated through WSCaller, and that any UI update in that handler is marshalled back to the dispatcher.

A test should pin down two things. Executing the command returns without waiting for the service. EPrescriptionPassValidated then receives the answer. The command's enabling rule, which needs both USERNAME and PASSWORD to be non-empty, stays as it is.